The players statistics table in the built scene doesn't match what the game expects. It isn't set up as a panel the game can show and hide. The team title images the game looks up by path are missing, and the player rows sit at the wrong place in the hierarchy. As a result the statistics screen can't be toggled and its team titles and rows aren't found.

Right now the scene setup creates the "UI Root/Players Statistics" object with a PlayersStatistics component and hangs sixteen rows directly under it, as "Item" plus team plus index, for two teams of eight. The game code treats the statistics table as a panel it shows and hides. It also finds each team's title image by path under a Center/Table structure. Neither the panel nor those title images exist, so the lookups probably come back empty. The rows also need to live under the panel so they hide along with it.

I'll add a "Panel" child under Players Statistics and share it with the statistics component as "panelStatistics" through the existing Share helper. I'll create one UISprite per team at "Panel/Center/Table - One" or "Table - Two", then "/Title/Image - Team 1" or "Image - Team 2". The rows move under "Panel/Item…". Folding the title creation into the existing team loop keeps each team's objects together. A test should check that the panel field is set and that each title and each row resolves at its new path.